Under Mono, callbacks to a connected client sometimes fail with a "not at created state" error. This happens when two notifications go to the same session at about the same moment. Each client should get all of its notifications reliably, whatever their timing, without errors being logged and without the client missing updates.

Right now the Notify worker and DoNewTagWork both call arg.GetCallbackChannel<ICallback>() and invoke the callback with no coordination. Mono opens a session's callback channel lazily on the first call, and that open is unguarded. If a second call on the same session arrives while the open is still running, it hits a channel that is no longer in the created state and throws. The Notify path catches the exception, but the notification is lost. The MachineConfigUpdated callback in the other service file has the same pattern.

I'll serialize the callbacks per session by locking on the OperationContext, which is the per-client object every worker already receives. One global lock would also stop the race, but it would make a slow client hold up all the others. Calls to different clients can run in parallel; only calls to the same client queue up. Because lock (arg) locks on a reference, all paths for one client have to receive the same OperationContext instance. That probably holds, but I still need to confirm it. Every call site, including NewTagDef and MachineConfigUpdated, must take the same lock. A test should fire two callbacks concurrently at one fresh session and check that both arrive with no exception.